Enemy animations driven by EnemyView go to the wrong animator. EnemyView looks for an animator under the enemy it shows, while EnemyController's Anger and Shock use another one. The view should play states on the same animator those do, so that the clips' animation events reach EnemyController.

Right now EnemyAnimator looks for an Animator only under the shown `enemy` object and returns null when no enemy is shown. PlayAnimation's doc says nothing plays in that case. Anger and Shock, though, take the first Animator in this object's hierarchy. Unity delivers animation events to components on the animator's own GameObject, so EnemyController only receives the events if the clips run on that animator. Two code paths that each pick their own animator can get out of step. I'd rather have the view resolve it exactly as the controller does, with a plain GetComponentInChildren<Animator>() on itself, than keep the enemy-scoped lookup and patch in event forwarding.

Because of this, the "nothing plays while no enemy is shown" part of PlayAnimation's doc no longer holds, so I drop it. The body's own null handling still needs a look. One edge case: if a shown enemy prefab also carries an Animator, the search checks this object first, so an animator on the root still wins. The host's rig has to give the EnemyController object an Animator, as the scene does. A battle test should pin that the first enemy's entering clip actually plays to the end before the board is used.